When I replace a visibility grant and the old grant can't be removed, the workflow shows a failure. If I then press finish again, it creates the same new grant again. Retrying should only retry the unfinished step, so a replacement produces exactly one new grant.

Right now GrantWorkflow's finish step runs inside RunAsync. It always calls CreateVisibilityGrantAsync first. Then, only when _replacing is set, it goes on to delete the old grant. If the delete throws, the step fails and the user can press finish again. The whole lambda then reruns, including the create, so each retry leaves another duplicate grant on the server. I plan to remember what was last created as a tuple of viewer id, target id, descendants flag and trimmed reason, and skip the create when the current form matches it. Keying on the form values instead of a plain "already created" flag means that if the user edits the form before retrying, a grant with the new values still gets created. The trimmed reason keeps edits to leading or trailing whitespace from counting as a change. A test should use a stub where create hands out increasing ids and delete always throws, call NextAsync several times on a replacement, and assert that create ran exactly once.